The character picker in new world generation only offers Anna and William. The game takes eight players, so every playable character should be selectable. Otherwise most of them can never be chosen, and a full lobby cannot give each player a distinct character.

Right now the `Characters` array in the `NewWorldGeneration` host code holds only `PlayerCharacter.Anna` and `PlayerCharacter.William`, and the picker offers exactly what that array contains. The `PlayerCharacter` enum has more members than that. Besides `None`, it has Chang, Cole, Jeffrey, Oliver, Robin and Vivian, and the game supports eight players. So the picker is artificially narrow.

I'll list all eight non-`None` members explicitly, alphabetically, keeping Anna first. I could instead build the array from `Enum.GetValues` with `None` filtered out. An explicit list keeps the order deterministic and keeps any future enum entry from silently showing up in the picker, so I prefer it.

I should check that every member has a matching prefab id, since the comment says entries are prefab ids. I also need to check any code that indexes the array or assumes it holds two entries. A test should assert that the array has eight distinct entries and excludes `None`.